Right now, BeginManualOperation and EndManualOperation on the progress callback helper throw NotImplementedException. Any operation that the managed side runs on its own, such as an export, therefore fails as soon as it tries to report progress. It should report a start value and an end value through the user's progress callback instead.

Both manual-operation methods throw today, so managed code cannot report progress for work it drives itself, like saving results. The helper already holds a callback and a progress data object (`_callback`, `_data`), and the native-driven path uses them. The simplest fit is to keep the minimum and maximum from BeginManualOperation in fields. Begin then sets the operation and reports the minimum percentage. End reports the stored maximum. I won't try to interpolate anything in between, because there is no step information to work from.

I read `_data` into a local once and skip reporting when either the callback or the data is null. That way a caller with no progress callback still works. End has to use the values Begin stored, so calling End without a Begin would report whatever the fields hold, probably zero. A test should check that Begin delivers the operation and the minimum value to the callback, that End delivers the maximum, and that nothing throws when no callback is set.